In the training tutorial, once the player drags the ship onto their side, the tutorial moves straight to the turret step. It does this while the match entrance is still running: the enemy ship is not placed yet and the countdown is not over. The dude keeps talking through that gap. The turret step also has to keep re-limiting the hand as the ship's cards trickle in. The enemy ship marker also sits away from where the map actually places the enemy ship, so the reticule is wrong. The tutorial should wait quietly for the deck to be dealt, then ask for the turret, and aim at the real enemy position.

Today the PlaceShip step advances on the ship's OnEntityDropped and only hides the pointer. PlaceTurret then becomes active right away. Its HandLimiter limits the hand when cards are enabled. Because the cards the placed ship brings arrive later, a Reaction on OnHandChanged re-runs LimitHand each time they come in. The real issue is that the turret prompt appears before the match has actually started: the enemy ship's placement and the countdown still lie ahead. The player is asked to place a turret while the deck isn't even there.

Rather than keep patching the hand as it changes, I want an explicit waiting step between the two. I'll add a "Deck" step with no dialogue text, on the right side like the others. It advances on the first OnHandChanged, which is probably the deck being dealt at the entrance's end. PlaceTurret then starts with the full hand already present, so its onEnableCards hook can limit it once. The per-change re-limit in PlaceTurret becomes unnecessary and goes away. I should check that OnHandChanged doesn't fire for anything earlier, such as the ship drop itself. If it did, Deck would skip straight through, so it's worth confirming in the test. Leaving PlaceShip should also hide the dude via the step's DudeCaller.HideDude, so the speech bubble doesn't linger during the wait. I'll update the summary comment to list the deck among the steps and to say the enemy ship stands where the map places it.

The EnemyShipSpot currently sits at (-15, 3), mirroring the player's ship spot. But the enemy ship is placed by the map on its left, not mirrored. I'll move the spot to (-22, 1.2) so the reticule and later aiming steps line up with it. That value should be checked against where the map really puts the enemy ship.

The test should drag the ship and then assert the tutorial reaches "Deck". It should check that the hand fades out, then that PlaceTurret arrives only after OnMatchStart has fired. At that point the hotbar should hold all three entries, with only basic-turret-building active. The bubble should read the turret line and the hand should become visible again. Further on, aiming at the enemy from the tower using the real enemy position would confirm the shot lands, and the reticule and hit steps follow. A separate check that forcing the tutorial to its Star step still finishes it guards against the extra step breaking completion.